The busy state on the profile view model is unreliable. It is wired from more than one command into the same property, so it does not consistently show when work is running. The same pattern appears in the purchase and recovery view models. IsBusy should have a single, predictable source so the busy indicator and the commands' enablement stay correct.

Right now the constructor binds GetProfileCommand.IsExecuting into IsBusy through ToProperty with out isBusy, then binds UploadPhotoCommand.IsExecuting the same way into the same field. The second call replaces the helper in isBusy, so the IsBusy getter reflects only the upload command. The first helper probably stays subscribed and can still raise change notifications that do not match the value the getter returns. Both commands also take their canExecute from WhenAnyValue on IsBusy. As a result, a profile fetch does not disable the upload command through IsBusy, and the indicator misses the fetch.

The purchase and recovery view models have the same IsExecuting-to-IsBusy binding. I am taking all of these out together. I am not adding a second helper or merging the IsExecuting streams here, because the per-command binding is itself the problem. I still need to check how isBusy and IsBusy get their value once these bindings are gone, so they are not left unassigned. In the recovery model, the separate IsExecuting.Skip(1) completion handler stays. A test should check that IsBusy is true while either GetProfileCommand or UploadPhotoCommand is running, and that neither command can execute during that time.